The SaveData storage methods, and several other classes nearby, carry throwaway locals that only copy a parameter before passing it on, or that are assigned and never read. Examples are `valueFoKeyn` in the update, fetch and delete calls, and the unused one in `DeleteRewardWinnerData`. This is clutter that makes the App42 calls harder to read and draws compiler warnings. It should be tidied up so each call uses its argument directly, with no change in what the code does.

In SaveData, the update, find and delete-documents methods each declare `string valueFoKeyn` and set it to `_value_correspond`. In the update method it is first set to `string.Empty` and then overwritten. The local is then passed as the value argument to `UpdateDocumentByKeyValue`, `FindDocumentByKeyValue` or `DeleteDocumentsByKeyValue` with the key "id". The copy adds nothing, because strings are immutable and the parameter is not reassigned in between. Passing `_value_correspond` straight in is exactly equivalent. `DeleteRewardWinnerData` declares `valueFoKeyn = string.Empty` and, as far as I can tell, never uses it, so that declaration can simply go. I keep the try/catch blocks, the callback objects and the `Debug.Log` as they are. Only the redundant locals disappear.

The same pattern shows up elsewhere, so I clean those spots in the same pass. In the Facebook receiver and login manager, temporary strings like `s` and `temp` are used once and can be inlined. An unused `count` and picture `url` can be dropped. PushController builds `PushMessageList` twice, and the first construction is dead. In UpdateUserProfile, the cast to `User` and an unused profile object can go in favour of calling `ToString` on the value directly. The thing to check there is that `ToString` is virtual, so the result is the same without the cast. Behaviour should stay identical, so existing tests, or a quick check that the same key values reach the storage calls, should cover it.